The TCP client behaves badly at its edges. A connect that times out leaves the client unable to connect again, and so does Close. ReadByte returns a made-up zero byte when the peer has gone away. The first subscriber to OnDataReceived can miss data that was already waiting. Concurrent connects can also disturb each other's timeouts. Callers need reliable reconnects, a clear signal when the peer disconnects, and no lost or invented data.

Today Close calls Client.Close() and keeps the disposed socket, so the next Connect works on a dead socket. When iTcpClientAsync times out, it closes the socket and throws TimeoutException. Connect catches that in its general catch and returns false, still holding the closed socket. The fix is to catch TimeoutException on its own, call Close, and return false. Close itself sets _Client to null so the getter builds a fresh socket on next use. I prefer this to reusing or resetting the old socket, because a closed socket cannot connect again. Alongside this, iTcpClientAsync's static event and result fields move into a per-call instance. A late callback from a timed-out call, or another client's successful connect, can then no longer wake a different wait or hand it the wrong result.

ReadByte ignores the return value of Receive. When the peer shuts down it gets 0 and returns the untouched element 0, which looks like real data. I'll throw EndOfStreamException in that case and document it, rather than using a sentinel value that a byte cannot carry.

In OnDataReceived's add accessor, the first subscription starts the Listening thread before the handler is attached. Anything already queued can then be raised with no handler and lost. Attaching first, then starting the thread, fixes this; later subscribers just attach.

Tests should check four things. A connect that times out while another succeeds still returns false. The same client reconnects after a timeout and after Close. ReadByte throws after a peer shutdown. A handler attached after data is sent still receives it.